The admin command that overrides logging levels takes the level before the logger name when both are given, which reads backwards: you pick a logger, then the level for it. Admins should type the logger name first and the level last. A bare level should still set the global override.

Today the handler parses `args[0]` as the `LogType`, case-insensitively. With one argument it applies that level to every logger. With more, it treats `args[1]` as the logger name and passes both to `Logging.OverrideLoggingLevelFilter`. To put the name first, I parse the level from the last argument and take the name from `args[0]`. Using `args.Length - 1` keeps the single-argument case working without a separate branch, because there the last argument is also the first. The catch message must echo that same last argument. Otherwise a bad level with a logger name would report the logger name as the unknown level.

With more than two arguments, the middle ones are ignored, as the trailing ones were before. Callers or help text that use the old order still need a look. A test should cover three cases: a bare level, a name followed by a level, and an invalid level whose message names the level token.